Several comments on internal members of the command bar code carry parenthetical asides about project bookkeeping instead of describing the member. They distract readers and will not age well. The comments should state only what uses each member and what it is for.

In this file, the comment above the command-level style fields (mCommandOverImageFormatStyle, mCommandImageFormatStyle, mCommandLabelFormatStyle and the rest) explains that UICommandManager.FillCommandClasses merges them over the bar's five styles, and that each is created on first read and owned by the command. It also carries a parenthetical aside that says nothing about behaviour. The same kind of aside sits on the internal programatic flag, which UICommandManager sets around a Checked change it makes itself. I am removing only those asides and keeping the descriptive part of each comment.

The same wording appears next to related members in other files: the popup format style fields, GetVisualStyleResourceFileName, MergeWith and the helper b. I am trimming those in the same pass. Nothing compiled changes, so no test needs to change. A build check and a search for any leftover asides of this kind are enough.